In the water-dosing control loop, the accumulator that sums error times loop time is called `inidq`. Nobody can tell from that name what it holds. It should have a name that clearly marks it as the integral of the control error, so that anyone tuning or reviewing the PID-style logic can follow it.

The method declares `Lasterror`, `deltaerror` and `inidq` before the loop. On each pass it sets `error` to `Target` minus `ClassGlobal.LastSuccessfulUnscaled`. It then adds `error` times `LoopTime.TotalMilliseconds` into `inidq`. It computes `deltaerror` only when the loop time is nonzero. So `inidq` is plainly the running integral of the error, but its name is unclear and says nothing about its role. I'll rename it to `errorintegral`, in lowercase to match `deltaerror`. That way the proportional, derivative and integral terms read as a set. A comment would also help, but the variable appears in two places, and a name carries its meaning to every use.

This is purely a rename, so behaviour must not change. The declaration and the accumulation, the only places it appears, have to switch together. I'll let the compiler catch any leftover `inidq` instead of trusting a search. The same cleanup is renaming unclear locals in other files, such as `var` and `TellerSQL`. No new test is needed beyond confirming the build and that a dosing run produces identical output.